The DataMap engine's configuration leaves the external data accessor unset, though it sets the list accessor and request executor. When a questionnaire asks for external data while a data map is being generated, this may fail. Data map generation should run cleanly and treat such requests as returning no data.

The DataMap setup builds the engine configuration with EngineStateHandling.Web, a LfqListAccessor, a RequestExecutor, a null AzureStorageCdnUrl and the DataMap engine and questionnaire modes, but it never assigns ExternalDataAccessor. The other dependencies are filled by small private sealed stubs nested in this class that fake results without touching real services. A questionnaire that looks up external data would probably hit a missing accessor during data map generation. A data map describes the questionnaire's structure and does not depend on any respondent's data, so there is nothing real to fetch.

I'll follow the existing pattern and add another private sealed nested stub implementing IExternalDataAccessor. Its GetDataAsync ignores the context, the query and the cancellation token and returns a completed Task holding a null IExternalData. Returning null instead of throwing lets scripts carry on as if nothing was found. Whether the engine handles a null IExternalData cleanly still needs a check. A test should generate a data map for a questionnaire that requests external data and confirm it finishes without errors.